The SQL Server data access class reports itself as a MySQL database, and there is no SQL Server value in the database-type enum that callers could check for. Paging through List is also broken: a page size returns one record fewer than asked, asking for a page size without a start offset fails, and paging without an order-by filter does not work. Paged queries need to return exactly the requested records.

GetDatabaseType in the SQL Server implementation returns DATABASE_TYPE_MYSQL, probably copied from the MySQL code. The enum has only that one member, so I add DATABASE_TYPE_SQLSERVER and return it. Any switch on DatabaseTypes elsewhere still needs a look.

For paging, List wraps the query as SELECT * FROM (...) T WHERE RN > initialRecord AND RN < initialRecord + numRecords. The upper bound uses a strict less-than, so initial 0 and count 2 yield only RN 1, one short. I change it to <=. When initialRecord is -1 and numRecords is set, the RN > clause is skipped and the WHERE starts with a bare AND, which is invalid SQL. Clamping initialRecord to 0 with Math.Max before building the predicate always emits an RN > clause and fixes the bound arithmetic too. When no order-by filter is given but paging is asked for, the row number probably has no ordering window, so I fall back to OVER (ORDER BY Id) rather than refusing the query. Ordering by Id keeps pages stable. The tests should cover offset 0 with a count, count alone through named arguments, offset and count with no order-by expecting Id order, and the reported type.